Channel registration in the profiler remote client runs without the shared lock. Other threads modify the active channel collection under that lock, so concurrent registration can corrupt the collection or race with connection changes. Registration needs to be synchronized with those threads.

At the moment RegisterChannel checks that ConnectionId matches the caller's connectionId. It then casts the channel to IClientChannel, adds it to activeChannels with the service name, and hooks Faulted and Closed. None of that happens under syncRoot, and the doc comment openly says so even though other threads change activeChannels under that lock. So the ConnectionId check and the add can interleave with a reconnect or a teardown. A channel could be registered against a stale connection, or the dictionary could be mutated concurrently.

I'll wrap the whole body, the connection check included, in lock (this.syncRoot) so the check and the add are atomic with respect to the other writers. I'll also update the comment. The event subscriptions stay inside the lock. Those handlers probably take syncRoot themselves, but since the lock is reentrant on the same thread that's fine. I still need to look at whether any caller already holds a different lock, which could deadlock. A test should register channels while a concurrent reset runs, and assert there are no exceptions and no channel left tied to an old connection.